Several local variable names in the shared helper class mislead the reader. In the two properties that build an assembly's "name version" string, the name is held in a variable called `co` ("what"). In the routine that strips spaces before parsing a formatted amount, the result is called `zlevaHodnotaSMezerama` ("with spaces") even though it holds the value without spaces. Rename them so the names say what the values are. Behaviour must not change.

Both assembly-name properties build the string the same way. The caller-title one reads `Assembly.GetEntryAssembly()` on every access. The other reads `GetCallingAssembly()` once and caches the result in `jmenoAVerzeApp`. Each takes `GetName().Name` into a local called `co` and the version into `verze`, then joins them with a space. `co` tells the reader nothing, while its neighbour `verze` is descriptive. I'll rename it to `jmeno` so the pair reads "name" and "version". In the amount parser, `zlevaHodnota` is the trimmed input and `Replace(" ", "")` removes the inner spaces, yet the result is stored in a variable whose name claims it contains spaces. That contradicts the comment explaining that "4 658,21" becomes "4658,21". `hodnotaBezMezer` ("value without spaces") says the right thing, and it is passed to `GetFloat` the same way as before.

These are purely local renames, so nothing outside the methods references the old names and no callers need to change. I'm keeping `zlevaHodnota` and the other logic untouched, including how the value is initialized to an empty string before assignment, so the change stays a pure rename. The renaming in the other projects' files is the same kind of cleanup and doesn't depend on this one. Existing tests should still pass unchanged. Useful checks are that the formatted string still parses to 4658.21 under the current culture and that both caption properties still return the same "name version" text.